The node stack's mode enum has many different names that all seem to mean "stack children vertically". Each page picks a different one, so layout code is hard to read. The pregame options page should use one clear vertical mode, and its layout should stay the same.

The pregame options page builds `mLeftStack` and `mRightStack` with `FNodeStack.Modes.TopToBottom` and spacing `cMargin.y`, and parents both to `mContents`. Other pages ask for what is probably the same layout under other names: `List`, `Size`, `FromTop`, `StackColumn`, `VerticalTopAlign` and `Normal`. The cause is naming drift in the enum, not a layout bug. I am folding all of these into the single `Modes.Vertical`. Keeping the old names as aliases would let the drift come back, so every call site moves to the one name, including this page. The same pass also renames `Sides` and `InnerDock` members in other pages.

The risk is that one old name did not behave quite the same. `Size` or `VerticalTopAlign`, for example, may have aligned or sized children differently, and I still need to check that in `FNodeStack`. A test should confirm that both pregame stacks still place children top to bottom. It should also confirm `cMargin.y` spacing and that their positions inside `mContents` do not move.